After the service has been running long enough, its timer ticks stop uploading files from the outbox. The counter used to number event log entries keeps growing, and past a certain point each tick seems to fail. Uploads should continue however many ticks have passed.

The service keeps `eventId` as an `int` that starts at 1 and probably goes up with every logged entry. The Windows event log probably only accepts event IDs from 0 to 65535. Once the counter passes that limit, the log call probably throws inside `OnTimer`, and the rest of the tick, including the upload, never runs. Changing the field to `ushort` makes the counter wrap back to 0 by itself after 65535. I prefer this to a modulo or a reset branch at each increment site, because the type then carries the limit. I still need to check every place that uses `eventId`. Passing a `ushort` where an `int` is expected converts on its own, but assigning an `int` expression to it would need a cast.

The test should place the counter right at 65535 and run two ticks. The first tick logs with the last valid ID. The second tick runs with the wrapped value. Between the ticks I delete the remote `a.xml`, so the second tick has to upload the file again, and the test then checks that `a.xml` arrived. To set the private field, I use reflection in the test subclass and convert the value to whatever type the field has. That way the helper does not depend on the field being `int` or `ushort`.